In RepositorySettings, the shared preferences store is exposed as `LogPreferences`. It has nothing to do with logging. It holds the last host, per-host paths, users and ports, general flags and known repositories, so the name misleads anyone reading or calling it.

The two methods that compare CVS connection strings also use locals with unclear `oibsp` names, which makes their comparison logic hard to follow.

I want these members named after what they hold; the property should simply be `Preferences`. Stored settings and behaviour must stay exactly the same.

RepositorySettings keeps a single IPreferences instance that is created lazily on first access as an XMLPreferences over preferencePath. Every setting in the class goes through the `LogPreferences` getter: LastHost, the per-host last path, user, protocol, default-port flag and port, the users section with scrambled passwords, ValidateConnections, SavePasswords, the known repositories list, and the private string-list helpers including GetStrings. None of that is log data. The name is simply wrong, and it suggests to callers that this store is a logging configuration. That is the whole problem; nothing misbehaves.

I considered keeping `LogPreferences` and adding a second, correctly named property that forwards to it. That would leave two public names for one store and keep the misleading one alive, so I rename the property outright to `Preferences`. Every use inside this class switches over, including the two places that cast it to XMLPreferences to call RemoveEntry, in RemoveUser and RemoveKnownRepository. The lazy creation and the single backing field stay as they are. Section and entry names and the defaults passed to GetValue are untouched too: an empty string for hosts, paths and users, 0 for protocol, true for the default-port flag and ValidateConnections, -1 for port, false for SavePasswords. Existing preference files therefore read back identically.

The other half is the two methods that normalise connection strings. The known-repository lookup and RemoveConnectionString both build a CvsConnectionString from the input, bail out if Create returns null, take ToCvsString, and then compare it against the same normalisation of each entry in KnownRepositories. The locals are called `oibspConn`, `localOibspString`, `stringOibspConn` and `stringOibspString`. What `oibsp` means is unclear, and the "local" versus "string" prefixes don't say which side is the input and which the stored entry.

I rename these to `connection`/`cvsString` for the input and `knownConnection`/`knownCvsString` for each stored entry. The structure stays the same, including the `continue` on an unparsable stored entry, the early `return` when `removeAll` is false, and removal by the original `testString` rather than the normalised form. The comment about KnownRepositories returning an array snapshot still applies, since removal inside the loop relies on it.

Because `Preferences` is public and static, anything outside this class that still says `RepositorySettings.LogPreferences` will stop compiling. I need to search the project for that name and update each caller. The compiler will catch any I miss, but reflection or string-based access would not be caught, so that search has to be thorough. While doing this, I'm also tidying similar unclear locals elsewhere in the version-control GUI in the same spirit. The dialog compares two ToCvsString results held in `aString0` and `aString1`, and the decorator holds an overlay image key in a variable called `directory`. These renames don't alter behaviour either.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Round-tripping LastHost, the last path, user, port, protocol and default-port flag for a host should return what was stored. The documented defaults should still come back for an unknown host. Adding and removing users and known repositories should work as before. The known-repository lookup should still match differently formatted but equivalent connection strings. RemoveConnectionString should remove one match or all matches depending on `removeAll`.